The code that pairs a draggable slot with its drop-target slot no longer lines up with the string helper's parameter name, so it needs updating. The partner-slot lookup must keep working the same way: "cup_drag_1" should still map to "cup_1".

The drop-target lookup takes the drag slot's GameObject name and splits it around "_drag" with the FormerPart and LatterPart string extensions. It passes a named boolean, removeInclude: false, to both calls, so the separator is left out of each piece. It joins the two pieces and looks up that slot on the armature, for example "cup" plus "_1" gives "cup_1". The helpers' boolean parameter is probably now called includeSeparator. A named argument with the old name would then fail to compile here. Because other files are changing alongside, I want this call site in step with that signature.

The fix is to rename the named argument in both calls and keep the value false. I keep it named rather than positional, because a bare false says nothing about what it means. I still need to check that includeSeparator: false means "leave the separator out", as removeInclude: false did. If the meaning flipped along with the name, the value would need flipping too. Other callers of these helpers that use the old name also need a look. A test should pin down "cup_drag_1" resolving to "cup_1". I should also check what happens when a name has no "_drag" in it.